The bot's controllers name the injected ILoodsmanBot inconsistently. TestController calls it "pilot", a name that doesn't fit this Loodsman bot, and LoodsmanController writes it with a lowercase "b". A cryptic "assmName" local also remains. Please unify these names so the code reads consistently.

TestController stores its ILoodsmanBot in a field named _pilotBot and takes it through a constructor parameter named pilotBot. "Pilot" is unclear for a service typed as the Loodsman bot. The same class also uses a local called assmName for the AssemblyName. In LoodsmanController the field is spelled _loodsmanbot, while its constructor parameter is already loodsmanBot. That gives three different spellings for one concept. I will settle on _loodsmanBot for the fields and loodsmanBot for the parameter, which matches the interface name in normal camel case. I will also expand assmName to assemblyName.

This is purely a rename. The constructor parameter types stay ILoodsmanBot, so dependency injection resolves the same way. The response string format in TestController.Post is unchanged, and so is the SendMessage call path in LoodsmanController. I still need to check for any other references to the old names, and the build will catch any I miss. No new behaviour needs a test. A check that the test endpoint returns the assembly name, version and bot user name is enough to confirm nothing shifted.